In the mapping registration panel's OkBtn, the flag that records whether the input passed validation is named `error`. It starts true and is set false when a check fails, so the name means the opposite of what it holds, and a doc comment exists only to warn about this. Rename it so it reads correctly, without changing which inputs are accepted or rejected.

OkBtn currently declares `error = true` and sets it to false whenever a check fails. The checks are: an empty ID or password field, a failed `SubUtill.MappingIdCheck`, an ID length outside 5 to 10, a failed `SubUtill.MappingPasswordCheck`, a first password length outside 5 to 10, and a second password that does not match the first. Then `if(!error)` clears all three fields and shows the single error message. The logic is correct, but anyone reading `error` expects true to mean failure. That is why the summary comment above the method has to point out that true means every check passed. The cause is only the name. Flipping the polarity would mean inverting every assignment and the final test, which gains nothing. Renaming the flag to `isValid` keeps each condition and assignment identical and makes the explaining comment unnecessary, so I drop it.

The login panel's OkBtn uses the same inverted `error` flag and the same kind of comment, so I rename it there as well to keep the two consistent. The other files changing alongside probably need a look for the same pattern. Behaviour does not change. A test should confirm that valid input still passes, and that each failure case, such as a 4- or 11-character ID or mismatched passwords, still clears the fields and shows the message.